The file-dialog helper that types a name into an open/save dialog and presses its button exists only inside DocumentTests as a private member. The new mobile-edition test needs the same step when creating a project from the .lmc template. It should be shared across test classes instead of copied.

The helper currently lives as a Private Shared function in DocumentTests. It returns a Func(Of Form, Boolean) that is meant to be run against each modal form. Through reflection it reads the form's non-public "owner" field. If that holds a FileDialog, it sets the text of the dialog's private fileNameComboBox to the chosen name, clicks the private openSaveButton and returns True. Otherwise it returns False. MobileTests now needs this exact behaviour for its new-project-from-template test. Copying the reflection code into a second class would mean two places to fix if the private field names ever differ.

AppHarness is a public module that already offers shared reflection helpers, such as one that ends in m.Invoke(target, args). So I move ChooseFile there as a Public Function with the body unchanged and delete the private copy from DocumentTests. Because members of a module are visible without qualification, callers in both test classes probably keep calling ChooseFile(...) as they do now. I should check that both files can reach the module and import System.Reflection and the forms types. The existing DocumentTests save-as tests already exercise the helper. The mobile test should confirm that it names Site.lmc and that the project lands in Site\Site.lmc.